The ViewModule helpers have names with numeric suffixes, such as OptionalLocationActions53, Both109, Pair16 and ActionsOfLocation16. These numbers say nothing and make call sites hard to read and search. The helpers should have plain descriptive names, with no change in behavior.

In this file, ActionsFromLocation.Invoke chains the location reader into OptionalLocationActions53 through Then. TabBarAndActions.Invoke combines the tab bar and actions readers with Both109, which takes the first writer and a thunk for the second. In other parts of ViewModule the same operations appear as Pair16, ActionsOfLocation16, TermsOrLanguageOfLocation16, ErrorScreen16 and Return16. It is unclear what the numbers mean. Both109 and Pair16 seem to do the same pairing under different names. I settle on one name per operation: OptionalLocationActions, Pair, ActionsOfLocation, TermsOrLanguageOfLocation, ErrorScreen and ReturnOk.

This is a rename only. Type arguments, argument order and the lazy second argument to Pair all stay the same. The risk is overload collisions once the suffixes are gone. Pair has to resolve for both the AppEnvironment/AppOutput writers and the ViewEnvironment/ViewOutput writers, probably through generic inference, and I still need to check that. Every declaration and caller across the partial class has to be updated together. The existing view tests should still pass with no behavior change, and a successful compile confirms that no old name is left.